The dynamic GUI attached behavior breaks when its properties are bound in an unexpected order. If Items is set before the first draw (for example before WindowCache is bound), the data is silently ignored until Items changes again. Setting the view filter before anything has been drawn throws. Asking to select a tab when the flat view model is in use throws an invalid cast. Screens should load their data, accept a filter, and tolerate tab selection whatever order the bindings arrive in. Binding order in XAML is not something consumers should have to manage.

Right now ItemsPropertyChanged returns early when dynUiViewModel is null. Nothing ever retries, so items set before the first Draw are lost. The handler that calls behavior.Draw() only disables the view model when Items is null or empty; it never feeds existing items into it. The view filter handler dereferences dynUiViewModel directly and throws if Draw hasn't happened yet. SetSelectedTab uses a hard cast to TabbedFlagsDynUIViewModel. The ?. there only covers null, so a flat view model causes an InvalidCastException.

The fix is to make each entry point tolerant of ordering. After Draw, if Items is non-empty, I re-run ItemsPropertyChanged with Items as both old and new value. That reuses the existing load logic, including the single/multi edit mode check, instead of duplicating it. For the filter, I switch to null-conditional calls. The comment will say Draw applies the filter later, but I still need to check that Draw actually reads ViewFilter when it builds the view model. If it doesn't, a filter set early would be dropped rather than crash. For tabs, an `as` cast makes the flat case a no-op, which matches how callers probably treat tab selection: as optional.

One edge case: calling ItemsPropertyChanged with equal old and new values must not make the redraw decision recurse or loop. That redraw decision depends only on item count against the current mode, so it should be fine, but I'll confirm. Tests should cover these cases. Items set before WindowCache must load once drawing happens. Setting or clearing ViewFilter before Draw must not throw. SetSelectedTab on a flat view model and on an undrawn behavior must do nothing. I'll also update the comments that describe the old failure modes.